The test harness can't yet tell which menu entry is highlighted, so menu tests can't check navigation. Several tests in one run also break: once the first game is torn down, sound stops working for later tests, and the process can crash.

The Play helper already reads the on-screen texts through Texts(), but the only sign of the selected entry is that it pulses bigger. So I want a query that steps one frame at a time and, on any frame where some text entity's transform has a Scale.X above 1, asserts there is exactly one such entity and returns its text. I cap it at 20 frames and return null if nothing grows. Checking one frame is not enough, because the pulse can be at rest on the frame I look at. The Single assertion catches two entries highlighted at once.

Dispose currently calls game.Dispose() after Hold(). That shuts OpenAL down for the rest of the process, so later tests in the same run lose sound. If the game is collected instead, the finalizers on its graphics crash the process. So Dispose should keep the game undisposed and hold it in a static list so it stays referenced. This leaks memory on purpose, which is fine for tests. The new menu tests use the chosen-entry query and run several games in a row.